In the adjustments movements report, the user-roles lookup uses the bare name `UsuariosRoles`. Across the forms, unqualified catalog and purchase types are being pinned to their defining modules. This report should bind explicitly to the catalog module's user-roles class, so the reference is unambiguous and the project compiles cleanly.

In ReporteMovimientosAjustes the code creates `New UsuariosRoles(lcnConexion)` and calls FillDataListadoTodos once. That loads the full user list into memory, so each adjustment row can be matched against it instead of running its own query. The bare name relies on whatever imports are in scope. Other forms are being changed the same way: comFrmRptCompras now uses `ModuloCatalogos.UsuariosRoles` and `ModuloCompras.Devoluciones`, and catFrmABCdeProductos now uses `ModuloCatalogos.Productos.campo`. That pattern probably means the short names are becoming ambiguous, or imports are changing, and this call site has to follow.

I am fully qualifying the type as `ModuloCatalogos.UsuariosRoles` rather than adding or reshuffling Imports. Qualifying is the smallest change, and it matches how the sibling forms are being fixed. The constructor argument and the FillDataListadoTodos call stay the same, so the report should behave identically. I should still check whether other unqualified uses in this form need the same treatment. The test that matters is a build, plus running the adjustments report to confirm user names still resolve.